The settings grid for the Datecs scales export registers its goods-group list under the name "GoodsGroupList". The list the export filters by is probably "GoodsGroupsIDList", so the group selection an operator edits is likely not the one the export uses. The grid should show and edit the list the export actually reads.

In both Datecs server classes, the constructor positions a property called "GoodsGroupList" with SetPropertyAttribute, next to IPAddress, BoolOption1 and Usability. The group filter the export applies is probably keyed as "GoodsGroupsIDList", so the two names disagree. Picking groups in the grid then probably has no effect on what reaches the scale. I could rename the export's key to match the grid, but other code and saved settings probably already use GoodsGroupsIDList. Pointing both SetPropertyAttribute calls at "GoodsGroupsIDList" is the smaller fix. Position and visibility stay as they are, so the grid keeps its order. I still need to check that GoodsGroupList is not read anywhere else and that existing configs store the ID-list key.

The tests seed sections with "GoodsGroupList", so they have to switch to "GoodsGroupsIDList". Otherwise the filtered-codes assertions would be exercising a key the export may ignore. This applies to both the manual and on-demand test files, including the scheduled OnlyOnTime and OnlyOnceAtTime sections. Each parameterised filtering test should also build a ServerSettingsView over the single running server and assert that GetProperties() contains "GoodsGroupsIDList". That ties the grid and the export to the same name.